The panel base type and the edit base type still go by the opaque names sO9.ROR and CL3.fLG. That makes panels and edit plumbing hard to read. Give both descriptive names, and keep AnnotationFieldPanel and every other user building and behaving exactly as before.

AnnotationFieldPanel derives from sO9.ROR. In its field-commit path it holds the result of QRP.DR4.GetEdit in a CL3.fLG local, then hands it to Client.jF3w().oFY5. Neither name tells a reader what the type is. ROR is the common UI container other panels derive from and host content in. fLG is the base of edits that get pushed through the edit pipeline. I plan to rename them to sO9.UIBase and CL3.EditBase. This is a pure rename with no behavior change, which is safer than adding aliases or wrapper types alongside the old ones.

Every reference has to move in the same change, or the build breaks. That covers fields and locals typed as the panel, the `new sO9.ROR(...)` constructions, and the `C5a.j5B<CL3.fLG>` event handler signatures. It also covers the virtual members in eVe, AFd8 and iFd6, which overriders must follow. Other clear names land alongside, including EditExtensions.IsValidEdit, ImagePanel and AddCasesDialog. A clean compile plus existing panel and edit tests should be enough; no new behavior needs pinning.